Several places in this code call ToString() on values that are already strings: exception messages, file FullName values, and command-line arguments. The extra calls add clutter, make readers wonder whether a conversion is really happening, and get copied into new code. I'd like these redundant conversions cleaned up throughout the file, with behaviour unchanged. Error dialogs, file paths, argument parsing and the returned error message should all work exactly as they do now, so the code is just easier to read.

In several places the code converts strings to strings. The exception handler shows exx.Message.ToString() and ex.Message.ToString() in a MessageBox. TprnParameters.szFile and sFile are assigned fFiles[ix].FullName.ToString() or fileToRead.FullName.ToString(). The argument parsing uses args[1].ToString().Trim() and args[2].ToString().Trim(). The date routine's catch block sets errMsg to ex.Message.ToString(). Exception.Message and FileInfo.FullName are already string, so ToString() on them just returns the same instance. The args elements are probably a string array too. If they were not, the simpler form would fail to compile rather than change behaviour quietly, so the build confirms that assumption.

The fix is to drop the ToString() call and use the value directly. I'm not adding an explicit conversion helper or null-coalescing. Either would change semantics, and this is meant to be purely cosmetic. On edge cases: for a null args element, calling ToString() would already throw NullReferenceException, and calling Trim() directly throws the same exception, so argument handling stays identical. Exception.Message normally supplies a default text rather than null, and FullName is always populated, so the only observable difference is that an impossible null would no longer throw at the ToString() call. The surrounding logic stays exactly as it is: the File.Exists checks before deleting and reading, the iArg > 2 guard, and the -1 return on failure.

Nothing else has to change, because no signatures or types move. Existing behaviour is the thing to pin down. Tests should check that parsing "1234/Invoice" still yields the same document id and szStr1, that leading and trailing spaces on arguments are still trimmed, and that the date routine still returns -1 with errMsg set to the exception text.